Each design parameter on the parameters form (an SQL query plus a description that feeds a letter placeholder) should have a "date required" tick box. Today there is no such setting, so nobody can record which parameter queries depend on the period dates. Each branch's ticks must be saved in its own parameters row and shown again when the form reopens. An unset value should appear unticked. The existing test for the form should prove the ticks load correctly and should leave the database as it found it.

The form's load code reads one row from `_Lannezo_Mutabakat_Parametreler` for the session's `SubeKodu`. It fills the ten description and query boxes and nothing else. The table already has spare columns `txtBYedek1` to `txtBYedek5`, which the code comment calls bit columns. I plan to store the five date-required flags there. That needs no schema change, and each flag sits beside its parameter in the same branch row. The reader pulls these columns with the others and turns each into a checkbox's `Checked` state through `ToBool` from `MutabakatDAL.Helpers`, so NULL reads as unticked. The save path also has to write the five flags. That path is a plain UPDATE, so a branch with no row still saves nothing.

In the existing integration test, after `form.Show()` I want two things pinned down. Parameter 1's box must be ticked, and parameter 2's box must be unticked. That proves values are read per column and not just defaulted. It probably means the test's seeding must set `txtBYedek1` to true and leave `txtBYedek2` false or NULL. I still need to check how that seeding is written.

Because the test now changes two more columns, the cleanup has to restore them too. The restore loop and its UPDATE for `SubeKodu = 0` need `txtBYedek1` and `txtBYedek2` added next to the four text columns. That assumes the `ilk` snapshot captures those columns, which I need to confirm. Otherwise a later test, or a real user of branch 0, would see leftover ticks.